When a reminder's dialog is opened a second time, its category drop-down list shows a menu that cannot be used under Mono, so a reminder cannot be moved to another category on a later opening. This should work on every opening. A reminder marked important should also stay important when it is reopened and moved to a different category, because users expect its importance to survive the move.

The category control in the reminder dialog (`cbClassify`) keeps its drop-down `CMenu` as a top-level window. That window gets a handle the first time it is shown and is then hidden, not destroyed. Under Mono, opening a modal dialog disables every top-level window that already has a handle, including hidden ones. So on the next opening, the menu left over from the previous dialog is already disabled. The show routine sets `Location`, `TopLevel` and `TopMost` and then calls `base.Show()`, but it never touches `Enabled`, so the menu appears while still disabled. I could rebuild the menu on every click, or try to re-enable it when each modal dialog closes. Both spread the fix across callers and depend on when the runtime does its disabling. The simpler way is to set `Enabled = true` inside the menu's own show routine, just before `base.Show()`, with a comment explaining the Mono behaviour. That way the menu is usable whenever it appears, no matter what disabled it.

The test has to reproduce the exact sequence. It opens the dialog twice on a line marked important, adds a second category, and clicks the classify control on each opening. The first opening picks C1 and leaves through the delete button. The second opening picks C2 and confirms. Then it asserts three things: the menu's `Enabled` is true, the `radioEveComm` box was checked on the reopened dialog, and the line found under C2 still has `remindRType` equal to 1.